The project no longer builds because this class does not provide the per-value setting translation members that its base class now expects. It should compile again, and its existing translation of whole channel blocks to bytes and parameters must keep working as before.

This class already translates configuration a whole channel block at a time, in TranslateToBytes and TranslateToParameter. The base class now declares two per-location hooks: one turns a location and a byte array into a double, and the other turns a location and a double into bytes. They are probably abstract, so this class has to override them. Nothing here translates a single value at a single location, so there is no real implementation to write. I could return 0 or do nothing, but that would let a caller who reaches these hooks get a wrong setting with no sign of trouble. Throwing NotSupportedException makes any such call fail at once, and a short comment will say that whole blocks are handled elsewhere.

I still need to check that the file imports System for NotSupportedException. I also need to check whether any base-class code calls these hooks on its own, for example in a generic loop. If it does, throwing would break that path. Other files are changing too, such as the move of the translations resource from Resources to Properties. A test should confirm that both hooks throw NotSupportedException and that block translation round-trips unchanged.